Attrition status data (the per-term and per-academic-year attrition records for a student) only exists for admission logs that were closed through the normal log edit path. Logs closed some other way have no attrition records, so attrition reporting is missing those students. We want the "Create Attrition Status Data" action on the Admission and Enrollment utility view to fill in the missing records for every closed log. Each record should be dated the log's left date and carry the right attrition status. Records that already exist must be left alone and must not be duplicated.

Closing an admission log through AdmissionLog.App.Update already creates attrition joins. It makes one for each term and academic year that Term.App.GetLatestFor and SuperTerm.App.GetLatestFor return for the left date. Logs closed by any other route get no joins, and nothing goes back to repair them. The application side now has a routine for this. It walks every closed log, meaning a left status that is not Deferred plus a non-empty left date. It works out the same terms and years and passes them to SetFor with the left date. I want a view-level test that runs this through the utility action, CREATEATTRITIONDATA, the way an administrator would, rather than calling the routine directly.

I am reusing SetFor and the GetLatestFor lookups instead of writing a separate data script. That way backfilled joins are shaped exactly like the ones Update makes. The status code, though, is derived here. A graduating left status gives Graduated. A year whose end date is on or before the left date gives CompletedThenLeft. If one of the admission's terms in that year had ended, the code is CompletedTermsButIncompleteSchoolYear. Otherwise it is LeftMidTerm.

The test builds its fixture by following the existing tests in this class. It creates a program and a year running 2026-08-15 to 2027-06-15. It adds a fall term in that year ending 2026-12-20, with an assessment period and the program attached. It then adds a student and admits them with AlsoEnroll, so an enrollment ties the admission to the term. After that it opens the admission's log, sets a Withdrawn left status (not graduated), a left date of 2027-01-10 and the attrition status, saves, and runs the utility action. That date falls after the term ended but before the year did, so it exercises the CompletedTermsButIncompleteSchoolYear branch. That branch is the one that needs the enrollment-to-term join.

The assertions pin three things. The student's joins have exactly the term and the year as parents. Every join reads "CompletedTermsButIncompleteSchoolYear 2027-01-10" once the status code and the attrition date are joined together. And because saving the log probably already created joins through Update, the exact set comparison also checks that running the action afterwards adds no duplicates. Existing joins should be left as they are.

Other edge cases in the routine are not covered by this test. Those are logs deferred rather than closed, logs with an empty left date, graduated students, and left dates past the year's end. They could get their own tests later. The utility view also needs to route the CREATEATTRITIONDATA action to the new routine, and that wiring still needs a look.